On the guild war event ranking page, each time leaderboard data arrives the guild list is rebuilt, but the old rows are never cleared. The stale rows pile up under the new ones. Reopening the page for a different event can also show an old leaderboard, because the previously loaded one carries over. The page should only ever show the current event's rows.

Right now the setup reads eventID from values[0] and assigns leaderboard only when values[1] exists. If the page is reopened without a preloaded leaderboard, the field still holds the one from the earlier event. That probably makes the page skip the request and render the wrong data. Clearing leaderboard to null before the optional assignment fixes that.

In the rebuild, otherGuilds is replaced with a fresh list each time. The RowItem GameObjects from the previous arrival stay in the scene as orphans. Before I create the new list, I'll walk the old one, if any, and Destroy each row's gameObject. I'd rather do this than reuse rows, because the list is rebuilt from scratch anyway and the guild count can change between arrivals. The null check covers the very first arrival. The topGuilds entries may need a similar look. A test should load the same page twice and confirm the scroll content count matches the latest leaderboard minus the top three. It should also reopen the page for a new eventID and confirm a fresh request goes out.